Saving and reopening a document does not give back the same traces. Opening a file fails with "unbekannter MeasurementMode" for traces in many measurement modes, such as Transmission, InsertionLoss, SwrDistance, PowerMonitor, the PIM variants and the S11 calibration modes. It also fails with "unbekannter SerialDTFWindowingModes" for several DTF windowing choices and with "unbekannter WertReferenzMarker" for average and delta-domain markers. A cut-off that was switched on when the file was saved comes back with its value but is not marked as in use. Every trace the application can save should load back unchanged.

The load mapper converts each serialized enum to its model enum with a switch, and any case it does not list falls to a default that throws. For measurement modes it covers only an older set, ending with RL, VSWR and CableLoss. For DTF windowing it covers Taylor, WinFour and a few others. For the reference marker it covers only a handful, including Zweiter to Marker. So a document holding a trace in any newer mode cannot be opened at all. The exception aborts the whole load, not just the one trace, which is why this matters more than a missing detail would.

The cut-off handling has its own fault. The mapper copies the value only when the file's CutOff exists and has IsUsed set, but it never copies the flag itself. The trace therefore keeps the IsUsed of its own default CutOff, so a cut-off the user enabled may come back disabled even though its value was restored. I plan to set IsUsed to true inside the same condition. The save mapper's CutOff block has the same gap and needs the same fix, because a save-then-load round trip has to keep the flag through both steps.

For the enums I plan to extend the serial enums, not reuse existing Serial-prefixed members. The doc comment says SaveMapper writes the prefixed names and LoadMapper reads the unprefixed ones, and a prefixed alias carries the same value as its unprefixed partner. The new measurement-mode names go after SerialAnalyzerRFExplorerd, and the new windowing names go after SerialGaussianHalb, so no existing implicit value shifts and older files still read the same. The explicit aliases that follow are set by assignment and are not affected. The new names are written and read under one name on both sides. The save mapper needs matching cases, including Delta, Durchschnitt and DeltaDomain for the marker, so that what it writes is exactly what the loader now accepts. I also add the missing load cases for SerialPIMDistancetoPIM, SerialNormal and SerialMinimal, which were already in the serial enums but had no path back to the model.

One risk is that a switch whose case labels share a constant value does not compile. If any newly appended implicit value happens to equal an existing alias target, the build will report it. I still need to check the explicit alias values against the new positions. I also need to confirm that every model member I map to, such as PIMDistancetoPIM, Dirac and Kaiser, actually exists with that exact spelling, since some names like VectorNetworKAnalyser are irregular.

Something else should probably be checked too. Each mode handled in the new colour grouping, for example RlDistanceTime, SweepPIMdBm and NoiseFloorSpektrumView, only helps if traces in those modes survive a round trip. Any model enum member still missing from either mapper will keep throwing.

Tests should save and reload one trace per measurement mode, per windowing mode and per reference marker, and assert that each value comes back equal. They should save a trace whose CutOff is in use with a non-default value and assert that both IsUsed and Value are restored. They should also confirm that a file whose CutOff is unused leaves the trace's default CutOff as it was. Loading an existing older file should still give the same modes as before.